The system menu tracks which screen it is on with bare integers: 0 closed, 1 main menu, 2 profile list, 3 delete confirmation, 4 new-profile entry, 5 settings, 6 in-game menu, 7 full-version-required error. The only explanation is a comment in the GUI drawing routine. Every other place that sets or checks the mode repeats the raw numbers, so the code is hard to read and easy to get wrong when screens are added or rearranged. Each mode should be referred to by a readable name. Runtime behaviour and the numeric values must stay exactly as they are.

Right now SystemGUI handles its screen state with plain ints. CurrentMode, m_currentModeLogical, m_currentModeDisplayed and m_settingsReturnsTo hold values from 0 to 7. The meaning of those numbers is written down once, in a comment above the switch in the OnGUI path, and a few scattered inline comments such as "// 1 = Main Menu" and "// Ingame" repeat it. The same numbers show up in many places. The CurrentMode setter shows ads only for 1 and starts a Java keyboard entry for 4. _IsOpen tests for 0, and the escape handler opens the pause menu only when the mode is 0. The input blocker is active whenever the logical mode is not 0. OnGUI forces mode 2 when there is no profile to load while the menu is on 1. On top of that, most button handlers assign a literal. A reader has to keep the legend in their head. A typo such as 5 where 6 was meant would compile without complaint and only show up as the wrong screen.

I want each mode to have a name and every comparison, assignment and case label to use it. The names I plan to use under SystemGUIMode are OFF, MAIN, PROFILES, CONFIRMDELETE, MAKENEW, SETTINGS, INGAME and PROFILENEEDSFULLGAME. Where that type is defined, and whether its members already carry exactly the values 0 through 7 in that order, still needs checking. If any value is off, the refactor quietly changes behaviour.

An enum is the obvious alternative, but I'm choosing integer constants instead. Converting to an enum would change the type of CurrentMode, of m_settingsReturnsTo and of the two displayed/logical fields. SystemGUI is abstract and exposes protected virtual methods and protected fields, so subclasses probably read or assign these as ints, and an enum would break them or force casts everywhere. Keeping the fields as int and giving the values names gets the readability without touching any signatures. One consequence is that the names must be compile-time constants. C# switch case labels require that, so static readonly fields would not compile in the switch.

The edge cases are mostly about keeping behaviour identical. The switch still has no default branch, so any value outside the named set draws nothing. I'll shorten the legend comment to say only that, because the case labels now document themselves. The settings Ok button still returns to whatever m_settingsReturnsTo holds. That field is MAIN from _StartMainMenu and INGAME from _StartInGameMenu, and I'll update the comment there to use the names. The odd double semicolon on the GUI.matrix line and the rest of the logic are not my concern here.

Nothing else in the file needs a structural change. Subclasses that hard-code these numbers would still compile and behave the same, but they probably deserve the same treatment later and are worth a search.

A test should confirm that nothing has moved. Setting CurrentMode to MAIN should call ShowAds when the BFG library is enabled, and any other mode should call HideAds. Entering MAKENEW should trigger NewEntry. IsOpen should be false only for OFF. Opening settings from the in-game menu and pressing Ok should land back on INGAME, and from the main menu it should land on MAIN. With zero profiles, OnGUI should redirect to the new-profile dialog, and with no profile to load, the main menu should redirect to the profile list. A check that the named values equal 0 through 7 would also catch any mapping slip.